After Rengar's empowered Savagery ends, his secondary and utility slots should go back to their normal skills. Today they don't reliably do so. The empowered versions can stay in place, or the slot shows whichever equal-priority override happens to win. That breaks the ferocity loop, because the empowered skill can keep being used. It should return to normal whether Savagery or Bola Strike filled the meter.

In OnExit, this state tries to undo the swap by calling SetSkillOverride again, with itself as source, Rengar.savageryDef and Rengar.bolaDef, at Replacement priority. That adds another override rather than removing one. The empowered overrides were set by Savagery or BolaStrike with their own state instances as source, and nothing ever unsets them. So the slot carries several Replacement overrides, and which skill shows depends on how the slot ranks them. I could keep the state instance as source and pass it along somehow, but that ties the cleanup to a specific earlier state object. Instead I'll have Savagery and BolaStrike set their overrides with the body's gameObject as source, and have this OnExit unset by that same source.

Either skill may have empowered the kit, so I unset both Savagery's and BolaStrike's secondaryDef and utilityDef. Source, def and priority must match exactly for an unset to take. BolaStrikeEmp needs the mirror change. Those defs are now built lazily on first use. I still need to check what UnsetSkillOverride does with a def that is null or was never applied; it is probably a no-op.

A test should fill the meter through each skill in turn, use the empowered Savagery, and confirm the base skills return. It should also confirm that repeated cycles don't pile up stale overrides.